Setting a memory line hangs when one of its blocks has a length of 0, while it should just finish and fill the other blocks. Also, comparing a `MemoryLine` to null throws instead of returning false. Both break ordinary use of memory lines.

In the mask-building loop of `MemoryLine`, the bound is `Block.Length - 1`. `Length` is probably an unsigned type. If so, a block with length 0 makes that bound wrap to a huge value, and the loop runs practically forever. The comment already says a Length of 0 should still give a mask of 1. I'll cast `Length` to `Int32` before subtracting, so the bound becomes -1 and the loop doesn't run, leaving the mask at 1. I prefer this to special-casing zero or changing the type of `Length`, because it keeps the existing behaviour for every other length and leaves the block type alone. The test should put an empty block before a 16-bit block, check that `SetLine(0x1234)` returns within a timeout, and check that the 16-bit block holds 0x1234.

Separately, `Equals` calls `obj.GetType()` with no check, so `Equals(null)` throws. I'll return false for null first. `MemoryBlock.Equals` has the same pattern and should get the same guard.